The test suite builds menu and camera fixtures with several copies of the same small helpers. One helper creates a named child GameObject under a parent, and another sets a private field by reflection. Some live on `Pages`, one on `SaveTests`, and others are private to single test classes such as the CES camera tests and the options-page tests. Each fixture class should not carry its own copy. I want these helpers to live in one shared place that every test uses, so fixture code reads the same everywhere and fixes land once.

The CES camera tests have their own private static `Child(parent, name)`. It creates a GameObject, sets its transform parent and returns it. `Shown<T>` uses it, and so does the rig setup for the GUICamera and the letterbox's Top and Bottom objects. Other test classes do the same thing in different ways. Some call `Pages.Child` and `Pages.Set`. The options-page fixture calls `SaveTests.Child` and keeps its own reflection-based `Set`, which is why it imports System.Reflection. It is the same logic, copied and scattered.

I'm moving these helpers into a single `MenuPrefabs` class with `Child` and `Set`, and having every caller use it. I could leave the helpers on `Pages` and point everyone at that. But `Pages` is about page navigation, with calls like `Pages.Page` and `Pages.ToTitle`, and `SaveTests` is a test class, not a helper, so neither is a good home for prefab-building utilities. In this file the private `Child` goes away and each call site uses `MenuPrefabs.Child`. The behaviour has to stay identical: `transform.parent` is assigned directly, with no SetParent worldPositionStays nuance added. Otherwise the camera and letterbox hierarchies would change under the tests. `Set` should keep the same binding flags it has now, Instance | NonPublic | Public.

Other files need the same substitution. Once nothing references them, the old `Pages.Child`, `Pages.Set` and `SaveTests.Child` probably get removed, but I still need to check for remaining callers. No new test is needed. The existing camera, pause menu, options and credits tests should pass unchanged, and that shows the shared helpers behave like the copies they replace.